Across the LaMP code, many methods assign a value to a local variable that is used exactly once, on the very next line. This makes the code noisier and harder to scan. The single-use temporaries should be inlined, with behaviour left exactly the same.

In this file, the loop that searches `ytvList` for a matching `id_video` copies each element into `c_ytv` only to compare its id once. The request setup copies `ii.id_install` into `ua` only to pass it to `myReq.Headers.Add`. The same pattern appears elsewhere: volume conversions, `ToString`, subtitle ID building, `KeyValuePair` construction and `TryParse` results. I'll inline each of these at its single use. I'm deliberately not reworking the logic, such as replacing the index loop with `FindIndex`. The index `found` is still needed, and a purely mechanical cleanup is easier to review.

The edge cases are about preserving semantics. Each expression must be evaluated once, in the same order, and with the same types. In the `CultureInfo` validation, the constructor call must remain as a bare statement so that an invalid code still throws and its entry is still dropped. Existing tests for video lookup, header contents, volume conversion and subtitle ID lists should pass unchanged.